The helpers our tests use to create objects the way a loaded scene has them (fields set before Awake, optional box colliders) live only in the test project. The example game's scene should be buildable from code with the same helpers, so the tests can start from the real scene and check whole-game behaviour such as spawning the crowd and masked POIs. Please make object construction shared between the scene builder and the tests. Keep console-output capture as a test-only helper. Existing tests must keep checking exactly what they check today.

Today the test helper file defines a static `Build` class with three jobs. `Object<T>` makes a GameObject, deactivates it, sets its position, adds the component, runs an optional setup callback, then reactivates it, so serialized-style fields are in place before Awake. `Box` adds a `BoxCollider` with a given size and trigger flag. `Log` runs an action and returns what it wrote to the console. Every component test (rooms, stealth detector, camera visibility, audio, UI documents, interpolators) goes through these.

I want a test that builds the whole example scene in code and then runs frames against it. That scene builder needs the same "configure before Awake" construction and the same collider helper. If the builder had its own copies, the scene and the unit tests could drift apart in how objects come alive. So the construction helpers should move into a `Scene` class that sits next to the scene definition. `Scene.Build()` assembles the game, and `Scene.Make<T>` and `Scene.Box` are the primitives both it and the tests use. Console capture has nothing to do with building a scene, so it stays in the test helper file as its own static class, `Capture`. Nothing left in that file needs `UnityEngine`, so that using can go.

I prefer this to letting the scene builder call into the test project, because the example should not depend on test code. It also avoids keeping two parallel helper sets.

The collider helper gains an explicit center argument, because the scene will need off-center colliders. Every existing call site must pass `Vector3.zero` as the center to keep today's geometry. The RoomTests NPC and waiter boxes have a zero size and get a zero center. The StealthDetector box keeps its 4×2×4 size and its trigger flag, which now comes after both vectors. The guest, stranger and camera wall boxes keep their sizes. I need to read each call carefully so that no size lands in the center slot by accident. `Make<T>` keeps the name, position-default and setup-callback shape of the old `Object<T>`. Room, RoomManager, camera and audio setups carry over unchanged, and the default position stays where a call passes `default`.

Besides this file, the UIDocumentManager and NumberInterpolator tests need the same renames. The helper file loses the old class and keeps only `Capture.Log`. The new `GameTests` uses `Scene.Build()`, `Capture.Log`, and lookups by object name such as "NPCManager", "Player" and "UIDocumentManager". The builder must create objects with exactly those names. Since the scene is static and tests are already non-parallel, a full scene build per test fits the existing collection setting.

The existing tests are the main check on the refactor. Room enter and exit messages, the duplicate-room warning, "Room not found: Attic", the NPC counter, and the audio play and unknown-clip warnings must compare equal, or contain the same text, after the rename. That confirms construction order and capture behave as before. The new game-level tests should cover what only the full scene shows. After one frame the Golden Mask assignment is logged, and 40 crowd NPCs are in the Ballroom and 15 in the Dining Room. There are four POIs named "POI" with the four mask colours, and exactly one holds the golden mask. Decision rounds move crowd members but never POIs once their controllers are removed.